The GUI hierarchy scripts do not compile. Many methods in the info page content class are marked `override`, but the base class has no matching member to override. The same thing happens in several sibling classes, including the Text2D element, the input field, the corner button, the help page content and the InfoText2D label. Because of these errors the whole project fails to build, so none of the UI can be used. I want these classes to compile again and to behave exactly as they do now. Subclasses must still be able to customise these methods.

The info page content class derives from GUIHierarchyWindowContent. It declares a whole set of its own members as `override`: UpdateHtmlBlocksDeprecation, CreateBlockGameObject, the AddHTML* builders, UpdateContent, IsItalic, CreateHtmlBlocks, SetPage, OnButtonClick and UpdatePageBoxSelection. None of these appear to have a virtual or abstract counterpart up the chain. The compiler therefore rejects each one because it finds no suitable method to override. In the same file, UpdateSprite calls base.UpdateSprite, so that one is a real override and I leave it as it is.

The cause is the same across the sibling classes. GUIHierarchyText2D marks its position, scale-factor, padding, selection and sibling-index helpers as `override`. The input field, the corner button, the help page content and InfoText2D each have a few such members too, usually OnButtonClick plus some setters. These methods are defined for the first time in the class that declares them, not inherited. Members that really do override something stay as they are, such as InitializationRequirementsMet in the help page content.

There are two other fixes the code suggests. The first is to add matching virtual declarations to GUIHierarchyWindowContent, GUIHierarchyElement, kText2D and the other bases. That would put info-page-specific methods like AddHTMLImageCaption and SetPage onto a general base class. It would widen every sibling's surface area and would touch many more files. The second is to drop the modifier completely. That compiles, but it would break any subclass that overrides these methods, because a derived `override` would then fail in turn. Declaring them `virtual` in the class that introduces them is the smallest fix. It keeps the runtime behaviour of each body unchanged and still lets subclasses specialise. Access levels stay the same: CreateGUIInfoComponent stays protected, and the input field's `override public` simply becomes `virtual public`.

Edge cases need a check per member. If some base class does declare a member with the same name and signature, for example an OnButtonClick on GUIHierarchyElement or GUIHierarchyButton, then marking it `virtual` here hides that member instead of overriding it. The compiler only warns about this (CS0114), but calls through a base reference would stop reaching the derived body. Before committing, I need to confirm for each method that the base truly lacks it; where one exists, `override` is correct. I also need to look at whether any caller invokes these methods through a base-typed reference. If one does, that call will fail to compile now that the bases don't declare them.

The problem is not limited to these files, since more classes in the project carry the same mistaken modifier. I will apply the same rule everywhere. Each such subclass then overrides a method that now exists as virtual in its parent. Any subclass that overrides one of these methods keeps working.

For verification, the main check is a clean build with no CS0115 errors and no new CS0114 hiding warnings. A test should create a subclass of the info page content class that overrides, say, IsItalic or CreateBlockGameObject. It should confirm that calling through a GUIHierarchyInfoPageContent reference dispatches to the subclass. It should also pin down that the existing behaviour is unchanged: IsItalic still returns true for a string wrapped in italic tags and false for a lone opening tag.